In GamePanel, the win-condition countdown code and the random prop-picking code keep their working values in locals named temp, temp2 and temp3. In the prop picker, temp2 is not even a number being compared: it holds the chapter level used to index the chapter scripts. These names make it hard to see which value is the remaining survival seconds, which is the protect-point time, which is waves left before the boss, and which is the weighted roll. I want descriptive local names so the logic reads plainly, with behaviour left exactly as it is.

The panel's update path switches on the chapter's win condition. In the survival case it subtracts the truncated CurTime from CurChapterScript.Nmber, clamps the result at 0, and redraws the number sprites only when ChapterTargetNum differs. The protect-point case does much the same with WinPointTime, except it truncates the float difference instead of truncating CurTime first. The boss case computes LoopPoint minus ZombieWaveI. It draws positive values, and at exactly 0 it draws the 0 and hides WinHintObj. All three hold that value in locals called temp, temp3 and temp2. The prop picker reuses temp for the random roll against AllPropWeight and temp2 for DataManager.CurChapterLevel.

The problem is only readability. The same generic names mean different things in different cases. In one method temp2 is a count of waves, and in the other it is an array index. The comments already explain the meaning of each value, which suggests the names are not doing their job. I'll rename the survival value to survivalTime, the protect value to protectTime, the boss value to bossWaveNum, the roll to randomWeight, and the level index to chapterLevel.

I could also pull out helpers, such as one to clamp and redraw, or a table-driven weight loop over PropWeight fields. The repeated "compare, assign ChapterTargetNum, call SetImageNumber" block does invite that. But a rename is the smallest change that fixes the confusion. It keeps each branch's exact semantics intact: the different truncation order between survival and protect time, the special zero handling for the boss count, and the early returns in the prop cascade. Folding those into shared helpers risks subtly changing when sprites are rebuilt, so I'll leave structure alone.

Edge cases to keep identical:
- Survival casts CurTime to int before subtracting, while protect casts the difference. For WinPointTime 60 and CurTime 59.4, protect shows 0.
- A negative boss count must still draw nothing and leave the hint visible.
- In the prop picker, subtraction order stays Bomb, Bullet, Gear, GunBox, HP, Shield.
- If the roll never goes below zero, no prop is granted. Per the comment, the hint and the cooldown are already set by then, and I'm not touching that.

Since each case block declares its own local, I need to check the new names don't collide with anything else in the method's scope. In C#, switch sections share one scope, so distinct names across cases are required, and they are distinct. chapterLevel and randomWeight also need to stay unique within the prop method. Nothing outside these methods refers to the locals, so no other file needs to change.

For tests, behaviour should be pinned so the rename is provably inert:
- Survival with Nmber 120 and CurTime 45.7 shows 75, and CurTime past Nmber shows 0.
- Protect with WinPointTime 60 and CurTime 59.4 shows 0.
- Boss with LoopPoint minus ZombieWaveI equal to 3 draws 3. Reaching 0 draws 0 and deactivates WinHintObj. A negative value leaves ChapterTargetNum unchanged.
- For props, with Bomb 10 and Bullet 30, a roll of 25 selects Bullet's sprite and calls SetBuffCritical. A roll of 5 selects Bomb.